The "Include films" checkbox tooltip and the skip notice both say the mission film gets copied into the playtest. That is no longer how included films behave: the test refers to the film at its own path. The wording should match what actually happens, so users are not misled about copies or disk use.

Today the `_includeFilms` tooltip says the film is copied into the test when it cannot be linked from its drive. The notice set in the playtest preparation path tells the user to tick Include films "to copy it into the test". The preparation code only tries `CustomCampaignFile.TryLinkVideo` into `SnapshotDirectory` when films are not included. If that link fails, it clears `mission.Video` and sets the notice. When films are included, the mission keeps its `Video` untouched, so the test names the film at its original path. Nothing is copied, and the "copy" wording in both strings is simply wrong.

I'll reword the tooltip to say the film is kept, named at its own path. I'll shorten the notice to "tick Include films to keep it", and extend the comment to say included films are not copied. It is text only, with no behavioural change. A test, if any, could check the notice text when a film cannot be linked and films are not included. It could also check that the included-film case leaves `mission.Video` pointing at the original path.